In the channel-extraction handler, the list of files for the download archive has a name, `through`, that doesn't say what it holds. The list holds the source image followed by the extracted channel files. It is then zipped and cleaned up. The variable should be named for its contents so the zip-and-delete logic is easier to follow, with no change in behavior.

After `ExtractChannels` fills `imageChannels`, the handler builds a list that starts with `imageItem.Path` and then adds each channel's `ImagePath`. It passes that list to `PutToResponse` for the "{Name}.ExtractChannels.zip" download, then loops over it to delete files. The comment in the loop says paths are compared case-insensitively so that only the temporary channel files are removed, never the gallery source. Calling this list `through` makes that reasoning harder to follow. I want to rename it `archiveFiles`, because it is exactly the set of files that goes into the archive.

This is a pure rename inside one method. The declaration, the `AddRange`, the `PutToResponse` argument and the `foreach` all need to change together, and the local isn't visible anywhere else. I considered leaving out the redundant `ToList()` call, but I'm keeping the edit scoped to the name. A test should confirm the zip still lists the source first, followed by the channel files, and that the source file survives cleanup.